After a quantity is booked on a pick list line through the pick-and-pack update, the refreshed line sent back to the client should show the same picked and open quantities that the pick list now holds. Today the refreshed quantities are worked out from the values the client sent plus what the line-detail fill reports. They can drift from the stored pick list, so the "picked/ordered" display and the completion flag can be wrong. The returned line should show the stored picked and released quantities, in sales units when the line uses them. A rejected over-pick must leave the stored picked quantity unchanged.

Once the update is done, this method refills the line. It clears `SubLines` and calls `DocumentsTools.PickAndPack.Manager.FillLineDetails`, taking `picked` from its out parameter. It then sets `OpenQuantity` to the incoming `OpenQuantity` plus the incoming `Quantity` minus `picked`, and sets `Quantity` to `picked`. `DisplayQty` and `Completed` are both built from that `picked`. So the result depends on the quantities the client posted and on how the detail fill counts picked stock. Neither of those is what the pick list row actually records after the booking.

I want the line built the way the pick list details build it. `Quantity` should be the stored picked quantity and `OpenQuantity` the stored released quantity. I will read `PickQtty` and `RelQtty` from `PKL1` by `PickAbsEntry` and `PickLineNum`. When `SalesUoMFromBaseDocument` is set I divide both by `NumPerMsr`, which defaults to 1. This means `pickAbs` has to be read earlier in the method, along with the line number. The background task that already uses `pickAbs` keeps using the same value.

I set those two fields before calling `FillLineDetails`, so the fill sees the stored quantities rather than the posted ones. I discard its out value with `out _`, because the stored picked quantity now drives `DisplayQty` and `Completed`. I could have kept the fill's figure and only corrected the open quantity. But then the display would still depend on how the detail fill tallies, and that is the thing that drifts. The fill still rebuilds `SubLines`, and `WMSLineNum` is copied from `LineId` as before.

The fill path probably reads `IssuePriBy` from the line, and a client can send it as a number. So the check on it elsewhere needs a look and likely a `Convert.ToBoolean`. A test should create a pick list and post a pick of 2 with an ordered quantity of 5. It should assert that `PickQtty` is 2 and that the response contains "2/5". It should then try to pick 14 against stock of 10 with bins enabled. That must return "Cannot pick more than 10" and leave `PickQtty` at 2.